The app's news feature has no configured endpoint for the vendor's news web service. Callers have no setting to read the service address from. The address should come from application settings, with a sensible default, so it can be changed in config without recompiling.

Today the MySettings class in this namespace exposes its existing settings and the default instance, but nothing holds a web service URL. The news-feeder proxy therefore has no settings-backed address to use. The usual pattern for a web reference is an application-scoped string setting marked with the WebServiceUrl special-setting attribute. Its default value attribute gives the endpoint, and the getter reads Me(name). I'll follow that pattern rather than hard-coding the URL in the proxy. It lets deployments override the address in the config file and matches how the designer wires web references.

The setting is read-only because it is application-scoped. The property name has to match the key string used in the indexer exactly, and both need to line up with the generated proxy and with the settings entry in the app config. Those other files still need a look. A test should confirm that the property returns the default URL when no config override exists, and the override value when one is present.